Marking devices as managed also starts a device refresh, with a caption and a loading display. That is fine from the toolbar command, but code that only wants to change management, such as tests or other callers, ends up polling devices. Managing should only change state, and the command should still refresh.

Today SetManaged walks the device ids and adds any device the account data lacks. It then calls AccountInfoMemoryDB.ChangeManage for each one. When manage is true, it finishes by calling RefreshDevices with the "caption_Refresh_Accounting_Devices" caption and "Loading". So every caller that manages a device also kicks off a polling pass with UI feedback. That is wrong for a test helper that marks a device managed and then polls it on purpose, and probably for any non-interactive caller.

I'll drop the refresh from SetManaged and update its summary so it no longer promises a refresh. ManageDevicesCommand then needs to call RefreshDevices itself after SetManaged, with the same caption and message, so user-visible behaviour stays the same. Unmanaging never refreshed, so it is unaffected. I still need to check other SetManaged callers that might rely on the implicit refresh. A test should show that managing a device changes its state without polling, and that an explicit poll afterwards fills the views.